The client UI panels identify server requests through a mix of enums and constant classes, such as RequestCode, OpCode, CommonRequestType, NetworkCommands and Message. The tian fu panel should use the same single request identifier scheme as every other panel, so requests are named consistently and are easier to keep in sync with the server.

In the tian fu panel, UpgradeButtonClick and ActiveButtonClick call ProcessCommonRequest with RequestCode.UpgradeTianFu and RequestCode.ActiveTianFu, each with tianFuData.Id. The panels around it are moving to RequestType: the xiang xing, dao fa and jie wei panels use the same pattern, and the tian fu reset dialog sends RequestType.ResetTianFu. If this panel keeps RequestCode, it is the one holdout and still depends on the old identifier. So I swap both calls to RequestType.UpgradeTianFu and RequestType.ActiveTianFu. The validation calls, the argument and the overload stay exactly as they are.

The risk is the numeric value. RequestType.UpgradeTianFu and ActiveTianFu probably need to map to the same values the server expects under the old codes, and I still need to check that. Other call sites cast with (short), so I also have to confirm that the ProcessCommonRequest overload this file uses accepts RequestType directly. A test should check that clicking upgrade and activate sends the same request values the server handled before.